Pasting a chart from the clipboard fails when the clipboard XML's root element names a model type that ModelObject.Create does not know. No object is made, and the code reads into it anyway instead of skipping the paste. An unrecognized paste should simply do nothing.

The paste handler parses the "QMChart" clipboard data, asks ModelObject.Create for an object by the root element's local name, and then calls mo.Read on the root. Only after that does it check mo != null. The comment says an unknown name throws and is reported below. But if Create returns null for an unknown name, which the later null check implies, the Read call fails with a null reference before the guard is reached. That makes the check useless and leaves the behaviour up to whatever catches the exception.

The fix is to move the Read call inside the null check, so an unknown type skips the paste cleanly. I'll also update the comment to match. I'm not wrapping Create in a try/catch, because the existing guard already states the intended contract. Other paste handlers with the same Create/Read/null-check order need the identical reordering. A test should paste XML with an unknown root name and check that nothing is added and no exception escapes. A known type should still be read, renamed with kd.ext and added.